When the DX package unit is off, its indoor coils are always recalculated in cooling mode, whatever mode the unit is in. In heating or other modes, their air-side values, such as pressure drop, then reflect cooling. The coils should be evaluated in the actual operating mode.

CalculatePerformanceOff already takes an operatingMode, and it copies entering air to leaving air. Then it loops over IndoorHeatExchangers and calls CalculatePerformance with Enum.UnitOperationMode.Cooling hard-coded. It never uses the mode parameter in that call. So when the package is off during a heating run, each coil's air-side results, like pressure drop, come from a cooling calculation. A coil's heating and cooling air-side behaviour can differ, probably because of wet versus dry surfaces, so those numbers can be wrong for the mode being reported.

The fix is to pass operatingMode straight through to each coil and to reword the comment so it no longer says "cooling". The latent and sensible capacities are still zeroed afterward, so the off state still reports no capacity. A test should run the unit off in heating and check that the coil pressure drop matches a heating-mode calculation, not a cooling one. I should also check whether any coil implementation fails on modes it does not expect.